The `Mode` property and constructor parameter of `EntryChangedEventArgs` spell out their type with a long, fully qualified name, while `Kind` and the other members use short names. This makes the event-args class hard to read. The type should be referenced the same short way.

Today `EntryChangedEventArgs` declares `Mode` and the matching `mode` constructor parameter with the type prefixed by `WelreLio.____xx__x__x__x__x.`. `Kind` sits right next to it and uses a bare name. The long prefix adds noise but no meaning. I want both spots to refer to the type through its shorter `__x_xxxxxx_xxxx___x___._xx__xxxx__x_____xx__x` form. That way the class reads uniformly and the two declarations stay in sync.

Shortening the name only works if the `WelreLio.____xx__x__x__x__x` namespace is already in scope for this file. That could come from a using directive or from the enclosing namespace, and I still need to check which. If neither holds, I add the using directive rather than keep the qualification. I also need to check that no other type with the same short name is in scope, so the reference stays unambiguous. The property keeps the same type, so callers and the constructor body should be unaffected; the arguments are still stored as passed, with no checks. A build is the real test here. A small check that `Mode` still returns the value given to the constructor confirms nothing shifted.